When enumerating a directory tree recursively with an ignore pattern for directories, only the matching directory itself is excluded, while the files and subdirectories inside it still come back. Anything under an ignored directory should be left out entirely, since callers use the pattern to exclude whole subtrees.

Right now the loop runs Directory.EnumerateFileSystemEntries with enumerationOptions, checks each entry's name, and for a directory it skips the entry when includeDirs is false or when ignoreDirs matches the name. That skip only covers the directory's own entry. If the enumeration is recursive, its descendants are still yielded, so the pattern does not prune the subtree. I will record each matched directory's full path plus Path.DirectorySeparatorChar, and skip any later entry whose path starts with one of those prefixes. The comparison uses StringComparison.OrdinalIgnoreCase, which fits a case-insensitive file system. The trailing separator keeps a sibling such as "foo2" from being caught by an ignored "foo".

This relies on parents being enumerated before their children, which the default ordering probably gives, but I should check it. The ignoreDirs check also has to run apart from the includeDirs check, so that prefixes are recorded even when directories are not yielded. The prefix check runs before TryGetFileInformationByHandle, so entries beneath an ignored directory are never passed to it. A test should build a nested tree with an ignored directory holding files and subfolders, plus a sibling with a similar name, and assert that nothing under the ignored path is returned, with includeDirs both true and false.